The PFN-2019 configuration form cannot talk to a module yet. Typing an IP address and pressing Connect does nothing useful: no firmware version or device type is read, the Info list stays empty and the AI, Diagnostics and Test tabs never appear. The Update button on the Info tab does nothing either. Connect should reach the module, refuse anything that is not a PFN-2019 with a clear message, then show the module's settings, channel types and PROFINET status. Update should re-read them. Without this the tool is useless for commissioning a PFN-2019.

The form already has the pieces around the connection. There is an IP text box and a Connect button, and IsIP and IsIPConnectable help check the address. It probably also holds fields such as dev_sock, devfw, devtype, Paras, plc_status, have_error and STOP_AI_AUTO_UPDATE, display tables such as byteorderlist, formatlist, filterlist, AI_type, EU_Min and HEX_Min, and ShowListview to fill the Info list. What it lacks is the connect handler itself, the parameter read, and any code that sends a command and reads a reply. So the tabs stay detached and nothing reaches the device.

For the wire format I'm following Config_DIO rather than inventing a new one. A command goes out as an 8-byte big-endian header: a 2-byte type, a 2-byte index and a 4-byte payload size, followed by the payload. The reply has the same header and then header.Size bytes. I'll read exactly the number of bytes asked for in a loop, because Receive can return short. A zero-byte read means the peer closed, so I throw and let the caller treat it as a failure. I reject a reply whose type differs from the command or whose size is over 2048. I only copy as many bytes as fit in the caller's buffer. Any failure sets have_error, which the automatic update already respects. On top of that, a Get_Data wrapper decodes the reply text and looks for "unsupported command" and "command failed", as Config_DIO's Get_ functions do. Each case gets its own message naming the command, so every caller doesn't repeat that check.

The connect sequence runs in order: a socket with 3-second send and receive timeouts, firmware via 0xA002 index 5, device type via 0xA001, then parameters. Any step that fails stops the rest. If the type string isn't "PFN-2019" I show "Unknow device type (...) !!" and leave the extra tabs hidden. On success I set the title, reattach AI_tabPg, Diag_tabPg and Test_tabPg to tabControl1, enable updateInfo_BTN and clear STOP_AI_AUTO_UPDATE. Any exception not caught inside cmd_send_recv leads to "Connect Failed !!". The wait cursor is restored after the try/catch.

Parameters come from 0xA004. The layout is one module byte and one option byte, followed by ten 4-byte channel records: enable, type, offset high, offset low. That is 42 bytes, so anything shorter is rejected rather than read past. The option bits match what TEST_BTN_Click writes: bit 0 byte order, bit 1 data format, bit 2 filter, bit 3 CJC, bit 4 wire detection. Each offset is built big-endian into a short so negative offsets come out signed. PLC status uses 0xAFFF, and only a one-byte reply is trusted, with 1 meaning online. Then the Info list is redrawn, and the AI labels show each channel's type and its range, in engineering units or in hex depending on the data format. The update button simply calls the same routine, so both paths stay identical.

One thing still needs a look. Per its comment, the PFN2019Parameter arrays are null in a default instance. I have to confirm that Paras.CH_Enabled, AI_GetMode and CJC_Offset are allocated with ten entries before the first connect. I also need to check that the type code from the device always indexes inside AI_type and the range tables.

A test against the stub should cover the following. With options 0x0B, connect should give Big Endian, 2's Complement HEX, 60HZ rejection, CJC Enable and wire Disable. Channel 0 with mode 8 and offset 12 should show the ±10V type and the offset 12. The CH0 label should end in the hex range, with four tabs present and the link reported OFFLINE. After the stub goes online, channel 9 switches to mode 7 and the options drop to 0; pressing Update should then show ONLINE and the 4–20 mA range in engineering units. A stub reporting PFN-2055 should produce exactly the unknown-type message and leave one tab.